After one hosted test run finishes, later runs in the same process lose reference sounds. The engine clock starts again at 0, but the sound retry and per-sound cooldown times carry over from the earlier run. Each run should begin with sound timing as fresh as a cold start.

HostedRun's Dispose already undoes process-wide state: it destroys the plugins object, clears local users, calls EngineLoop.Reset, restores XDG_DATA_HOME and deletes the config directory. ReferenceSfx keeps static timing state that it compares against the engine clock: a float nextLoad for retrying the load, and a Dictionary<string, float> nextSound for cooldowns per sound. After EngineLoop.Reset the clock starts again at 0. Those stored times can then be well ahead of it, so the next run probably skips loading or playing until the clock catches up.

Both members are private static, so I set nextLoad to 0f and clear nextSound through reflection, using BindingFlags.Static | NonPublic, right after EngineLoop.Reset. I clear the dictionary rather than replace it because the field may be readonly. The reflection breaks if either field is renamed, so a test should run two HostedRuns back to back and check that a reference sound loads and plays in the second run without waiting.